Two component classes carry misspelled names: the puck behaviour is called PuchHandler and the shooter is called PuckGugController. The typos spread to every caller and make the code harder to search and read. Rename them to PuckHandler and PuckGunController, and update every reference so the project and its console test harness still build and behave as before.

The harness Program builds a puck prefab with AddComponent<PuchHandler>(). Its "hit" command finds the last active puck by calling GetComponent<PuchHandler>().isActive(). It also creates the gun with AddComponent<PuckGugController>(). The same names show up in MissDetect and ScoreDetect, which read and disable pucks, and in ActiveGameController, which calls tutorShoot1, tutorShoot2 and shoot on the gun. The class declarations live in their own files. I am renaming those files along with the classes, because Unity expects a MonoBehaviour's file name to match its class name.

I am doing a plain rename, not a type alias or a thin subclass kept for compatibility. The old names have no value worth keeping, and an alias would leave the typo in place. Nothing should change in behaviour: same tag checks, same isActive and setDisable calls, same gun position and wiring. The risk is that a reference gets missed. The compiler catches that for C# callers. Scene or prefab assets that point at these scripts probably need a check so the script links survive the rename. A test should build the harness, run "hit" against an active puck, and confirm that misses and scores still disable a puck exactly once.